Placing a terrain tile from a card has no test that checks what the server ends up with. A placement should use exactly one card and leave the server's park holding the new terrain. Without a test, a double charge or a missing server-side terrain update could go unnoticed.

The job tests already start a park with StartPark and read the server's state through ServerPark, so a new test can follow the same pattern. It starts a TerrainPlacementInputMode for card 116, injects cell 64,64, confirms, and runs until the mode no longer reports WaitingForServerConfirmation. Checking before that point would only test the client's optimistic view. After confirmation I want three checks. The client PathManager should report terrain id 2 at 65,65, a neighbouring cell, which shows the tile covers more than the clicked cell. The card count should be 1, and the comment should say this is the value the server answers. The server park's terrain at 32,32 should have prototype_id 2.

The terrain array is coarser than cells, so 64,64 probably maps to index 32,32. The test pins that mapping down too.

The enclosure tests describe the server park's meadow in a comment. That description needs updating to 8 by 8, with inner cells 57..62 by 53..58, so that it matches the park these tests run against.